The jelly block in the crossbow level can only be squashed or stretched by setting its tag directly. Nothing in play gives it those tags, so the NoFreeze behaviour that reshapes the jelly is never reached by a player. I want two arrow types in the crossbow's arrow set that do this. One squashes the jelly and one stretches it. Hitting jelly that is already reshaped returns it to normal. That makes the mechanic playable, and the crossbow test should drive it through real firing and hits, not through tag edits.

Right now the crossbow test reaches the jelly by running "set Jelly tag Squashed" and then "set Jelly tag Stretched". After each one it checks the Squash or Stretch shader and the scale, about (2, 0.25, 2) or (0.5, 3, 0.5), and after the squash also the _FrozenColor. NoFreeze reads the tag, so its growth works, but no arrow ever writes that tag. The scene setup wires LiftArrow onto arrows[0] and FreezeArrow onto arrows[1], and ControlArrow goes onto arrows[4]. Slots 2 and 3 get nothing, and that is probably where the jelly arrows belong.

I'll give both slots one SquashStretchArrow component with an ArrowTag field, "Squashed" for arrows[2] and "Stretched" for arrows[3]. Two near-identical classes would be wasteful. On collision the component only acts on objects that carry NoFreeze. If the target is already "Squashed" or "Stretched", it resets the tag to "Normal". Otherwise it applies ArrowTag. That toggle makes a second hit undo the shape instead of stacking it, and it means a stretch arrow on squashed jelly goes back to normal rather than straight to stretched. That is surprising but deliberate, and the test should state it. Like the other arrows, it applies a forward force on Start and ignores collisions between layers 10 and 11.

The test renames to cover both arrows, and it reaches them by unlocking Launcher.TabUnLock and pressing Tab. It aims at the jelly and fires, asserts the SquashArrow clone moves faster than 10, hits, and checks the tag, shader, colour and scale. It then fires Fire2 twice with stretch hits. The first hit should return the jelly to "Normal" at unit scale. The second should give "Stretched", the Stretch shader and the tall scale, using the "#2" clone name. The final LiftArrow-versus-Player check needs an extra Tab press first to switch back, which probably returns to the lift arrow set.